The link-type classifier entity exposes only part of its table. Code cannot read a link type's protection flag or its MEDO identifier, and it cannot reach the paired (reverse) link type as an object. Callers need all three to work with link pairs and with exchange data.

Today ILinkCl and LinkCl carry the classifier key fields, LinkIndex and an unmapped SevAssociation. LinkCl already has an IsnPareLink scalar, since it is referenced in nameof(IsnPareLink). Nothing maps the Protected or MedoId columns, and the pair is only a raw number. I'll add Protected as long? and MedoId as a string, each with a Display attribute keyed into Resources. The resource strings LinkCl_Protected_name and LinkCl_MedoId_name still need adding.

For the pair, I follow the pattern the other entities use. A concrete PareLinkCl navigation carries [ForeignKey(nameof(IsnPareLink))], and an explicit interface implementation casts to LinkCl. This keeps EF working on concrete types. A self-reference is fine, but a value of 0 or below probably has no matching row. Callers should therefore go through a helper that only loads the pair when IsnPareLink > 0. A test should check that navigation loading, that the fallback lookup works, and that a non-positive key gives null.